When an Improx card read throws, the reader port is left open afterward, and the failure signal is written even when the port isn't open. That write can throw again from inside the catch. A failed read should beep the red LED if it can, then always release the port.

Right now the catch block in the card-read routine logs the exception through LogException. It then unconditionally writes the MDE_RS_LONG_BEEP_RED_LED_FAIL command to comm and returns null. Two things go wrong there. If the exception happened because the port never opened or was lost, WriteData on a closed port can probably throw again from within the catch. And nothing on this path closes the port, so it stays held after a failed read and may block the next open attempt. The test-button handler in the plugin manager has the same catch shape and needs the same treatment.

I'll expose port.IsOpen on the comm wrapper as IsOpen. That lets the catch send the red-LED signal only when the port is open. It also lets the catch call ClosePort every time. I'll still have to check that ClosePort tolerates an already-closed or never-opened port. A test should force an exception with the port closed and check that there is no second throw and the method returns null. Another test should force an exception with the port open and check that the fail command is written and the port ends up closed.